Loading trend signals into the cache crashes whenever a trend point is not linked to any element: the query returns no element ID for it and parsing that as a Guid throws. Such unlinked points should simply be ignored so the rest of the trend cache still loads.

In the loop over the reader, for stTrend rows I build curElementID by calling new Guid on rdr["ELEMENT_ID"].ToString(). The existing comment already admits this throws for points with no element, because the LEFT JOIN leaves ELEMENT_ID null. DBNull's ToString gives an empty string, which is not a valid Guid, so one orphaned point aborts the whole load. I check for DBNull.Value before the Guid construction and continue to the next row. Without an element there is nowhere to store the trend, so skipping is the only sensible outcome. Changing the join to an inner join would also drop these rows, but it touches the SQL shared with other signal types, so a local guard is narrower.

The guard sits before BeginSaveElementTrends, so no element save is begun for a skipped row. I still need to confirm that skipping a row does not break any per-element grouping logic later in the loop. I rewrite the comment to describe the skip. A test should load a mix of linked and unlinked trend points and check that no exception occurs and that only the linked points end up cached.